If saving categories or files fails with an exception in the background worker, the completion handler does not handle it. The save progress form stays open, the user is never told that saving failed, and the cursor is not reset. Instead, a failed save should close the progress form, show a warning with the error message, and return the UI to its normal state.

Both `bgwSafeKategorien_RunWorkerCompleted` and `bgwSafeDateien_RunWorkerCompleted` restart the base timer and then read `e.Result.ToString()` straight away. When the DoWork method throws, `e.Error` is set, and reading `e.Result` rethrows a TargetInvocationException. So the handler crashes before it reaches the early-return branch that restores the cursor. The save form is normally closed only at the end of the work method, so an exception probably skips that step and leaves the form up.

I check `e.Error` first in both handlers. When it is set, I call `Basisform.SpeicherformClose()` and then `Basisform.MsgShow` with a warning that includes `e.Error.Message`. I fold the error case into the existing early-return condition, and `||` short-circuits so `e.Result` is never touched. This reuses the existing cursor and refresh cleanup instead of duplicating it. The timer still starts first, as before. I still need to confirm that `SpeicherformClose` is harmless if the form is already closed. A test should throw inside each DoWork and verify that no exception escapes, the form closes, the warning appears, and the cursor returns to default.